The multiple-links (INSS paid through other employers) records can't go through the layout import/export: their start and end months are competências, which the generic field text reader doesn't convert, and a record with no end month leaves that field blank. Export and re-import should round-trip as MM/yyyy.

Today the text-to-value conversion trims the text, returns strings as-is, turns an empty field into the default of a value type or null, then handles enums and DateTime in dd/MM/yyyy, among other cases. It has no branch for Competencia, so a property of that type in the layout, like RecolhimentoINSS.CompetenciaInicial and CompetenciaFinal, is probably not parsed. The blank-field shortcut would also make an empty end month whatever the default instance is, and not necessarily the type's own notion of "none". So I check Competencia before the blank test and hand the whole trimmed text to Competencia.Parse. That relies on Parse reading MM/yyyy and giving the empty value (likely Competencia.MinValue, which the import rules compare against) for blank text. I should confirm that before relying on it.

Writing out a Competencia probably goes through its own ToString, which I need to check gives MM/yyyy. The class summary should say that competências use MM/yyyy and that a blank one means none. A test should export a record, re-import the file, and confirm that both months come back as 07/2026 and 09/2026.